DialogueSystem has small readability problems: a misspelled loop variable in the condition-reset code, and a redundant cast in the answer-visibility check. These should read cleanly, as in the neighbouring dialogue and chest scripts, while dialogue behaviour stays exactly the same.

When ResetAllConditions is set, Awake loops over ConditionsToReset with a variable misspelled as "deleete" and calls FileBasedPrefs.DeleteKey for each key. I rename it to key. The answer filter compares FileBasedPrefs.GetInt(variable, 0) against (int)condition.value. That cast only makes sense if value is not already an int, so before I drop it I need to confirm the field's type. If it is probably a plain int, the cast does nothing. If it were a float, dropping the cast would still compile but would compare as a float, so I would keep it. If it were an enum, the comparison would not compile without it.

This is a tidy-up, not a fix. The rule stays the same: an answer is shown when its condition variable is empty, or when its saved flag equals the value. A missing key still defaults to 0. In the same pass I remove the redundant (bool) casts and the base. qualifier in UO_Dialogue and ChestContainer. Unity's implicit conversion already handles the destroyed-object check there. Any check should confirm that the visible answers and the key resets are unchanged.